The test that has the settings editor save a value and the loader read it back only uses plain dotted addresses for the device IP entries (mvk_ip, mvk_ip2). Real setups may enter a host name or an address with a port. The test should show that such text also survives the editor and the reload unchanged, so a later parse or normalisation step cannot silently break them.

Editor_speichert_und_der_Lader_liest_neu opens a menu editor, writes a new value for a key, reloads, and compares the field with the expected text. For the three device IP rows (tsm_geraet_ip, TSM_edit_mvk, TSM_ida100) the new values are 127.0.0.2, .3 and .4. Those are plain IPv4 strings, so they cannot tell a verbatim round trip from one that parses or reformats the address. Loading now does more work, for example check_modultyp at the end of the load. That makes it worth pinning that the stored device address text is kept as entered. Whether anything on load actually reaches out to these addresses still needs a look.

I keep the same rows and only change the new and expected values: "localhost" for tsm_geraet_ip, and "127.0.0.1:1" and "127.0.0.1:2" for the two others. The TSM_edit_mvk and TSM_ida100 rows still get distinct values, so a mix-up between mvk_ip and mvk_ip2 would show. Every value still differs from the old 127.0.0.1, so a save that does nothing fails. All stay on the local machine, so the test does not depend on another host. No product code has to change for this. If a row fails, the editor or loader is probably altering the string, and that should be fixed there.